In the event window, the Reply and Forward buttons on the caption tool strip and their drop-down entries (Reply All, Forward as iCal) do nothing when clicked. The matching entries in the Event menu are always hidden. Users who open a calendar event cannot answer its organizer, write to everyone invited, or pass the event on without leaving the window.

These actions should open the mail composer. Reply goes to the organizer. Reply All goes to the organizer and the other attendees, but not the user. Forward sends the event on, and Forward as iCal also attaches it as an .ics file. They should be offered only for an event that is already stored in a calendar.

Right now the form's setup code builds stripButton_Reply with menuItem_Reply_ReplyAll in its drop-down, and stripButton_Forward with menuItem_Forward_ForwardAsICal. It gives them names and localized texts and puts them on controlToolStrip_Caption, but wires no Click on any of them. The Event menu has four matching items: menuItem_Menu_Event_Reply, _ReplyAll, _Forward and _ForwardAsICal. Each gets its text and Visible = false, also with no handler. The constructor elsewhere sets the two strip buttons to ToolStripItemVisibility.Always regardless of whether there is an event. So the buttons show up and are dead, and the menu entries never appear at all.

There are eight clickable items but only four distinct actions, and they fall into two pairs: reply versus reply-all, and forward versus forward-as-iCal. I'll write two private methods, replyToEvent(bool toAll) and forwardEvent(bool asICal). Each item gets a one-line lambda in the setup code, next to where its text is set, the same way menuItem_Menu_Tools_MarkAllMisspelled is already wired inline. That beats eight named _Click handlers that would duplicate one another. Clicking the body of a strip button does the plain action, and its drop-down item does the "all" or "iCal" variant.

Reply builds a subject using the user's configured reply-subject style and opens a new composer on the event's mail account. It adds the organizer, and for toAll it also adds every attendee who is neither the organizer nor the user's own attendee entry. Null entries, such as a missing organizer, are filtered out, so an event without one doesn't throw. Forward uses the composer's forward-from-event factory. For iCal it attaches the event text as evnt.Uid + ".ics". The factory's result is null-checked, since it may decline to open.

All of this needs evnt to be non-null. An event that has not been saved yet has nothing to reply to or forward. So the constructor's unconditional visibility line has to become conditional on this.evnt != null, and the four Event menu items should be made visible under the same condition. The Visible = false defaults in the setup code then stay as they are.

A test should open a stored invitation where the user is one attendee, alongside another attendee and a separate organizer. It should check that Reply All in the menu is available. It should then click the strip Reply button, the menu Reply All, and the Forward as iCal drop-down item. For each it should read the composer's To list, its subject, and the name and content of each attachment. Reply should address only the organizer with a "Re:" subject. Reply All should add the other attendee but not the user. Forward as iCal should have an empty To and a "Fwd:" subject, with an attachment named after the Uid whose content begins with a VCALENDAR and holds the summary.